The polyline cleanup command no longer lines up with the rest of the project. Its COM identity is declared twice: once through ComClass and again through separate Guid and ClassInterface attributes, with a comment insisting the two GUIDs be kept equal by hand. Its enable checks and its extent-based tolerance also call helper names that the shared layer and ArcObjects utilities probably no longer offer. I want the command to build and register again, with one source for its GUID, matching the polygon command and the other tools. Its enable and click-time behaviour should stay as it is.

The command class has three sources of COM identity. ComClass takes ClassId, InterfaceId and EventsId. A hard-coded Guid attribute carries a literal. A ClassInterface(None) attribute sits next to them. The summary comment warns that the Guid must equal ClassId, which makes the class depend on someone keeping two strings in step. ComClass already makes ClassId the class GUID and generates the class interface itself, so the extra attributes are at best redundant. The compiler probably rejects them beside ComClass. I am dropping Guid and ClassInterface, keeping ProgId, and rewording the comment so it says ComClass supplies the GUID. I am not keeping the literal and adding a check that it equals ClassId, because that keeps the duplication the comment complains about. The category registration key is built from registerType.GUID elsewhere, so it should follow ClassId automatically.

The enable paths call LayerUtilities.IsEditLayerValid in one place and CheckEditLayer with two False flags in the other. The click path calls ArcObjectHelpers.GetEnvelopeWidth. The polygon command and the select/intersect tool are moving to one IsValidEditLayer entry point, including a three-argument form, and to ComputeExtentTolerance. I am making the same substitutions here so that every command uses the same helpers. I still need to confirm that the three-argument overload exists with the same meaning for the two False flags. I also need to confirm that ComputeExtentTolerance returns what EnvExtentY used to hold, since the cleanup tolerance depends on the zoom at click time. The error handling stays as it is: the first check disables the command on failure, and the second shows a message and leaves m_bEnabled unchanged.

A test should register the class and check that the registered CLSID equals ClassId. It should also check that the enabled state matches the string-table 3024 layer check on both paths.